The screen tests patch blank children into loaded prefabs before each scenario: toggles, tabs, star rows, slots, talent nodes and the like. They do this because the art is not in the repository, and each test hand-builds whatever the screen counts. That is brittle, and it drifts from what actually ships. The screens should already carry these children from the shipped views, so the tests can drive the UI without assembling it first.

In E9 the test currently loads the ArtifactSys prefab and instantiates two "toggle" objects under its "toggles" child, named toggle0 and toggle1. It then finds the "Dower" node of ZhenFa and nests a "Talent" under an instantiated "Line". After that it clicks "Toggle4", then "toggle1", then "Talent". The other suites do the same kind of thing: BattleTests, PvpTests and HeroScreensTests each have a PrefabHolds helper or a placeArt callback. The cause is shared. The prefabs lack the counted children, so every test fills them in by hand. Per the new BattleTests header, those children come instead from the shipped views in Data/Resources/Views.txt. Once they do, the hand placement is redundant and could even double the counts.

I don't want to keep the helpers alive and just change what they feed. I drop the placement entirely and let the tests click the names the shipped views give. For E9 the talent node is probably named Talent0, the first talent of the tree, so the click target changes from "Talent" to "Talent0". Whether toggle1 still exists under that name in the views needs a check. The test should still pin down that picking the first talent on the talent tab and upgrading it with money sends exactly "upgradeWeaponTalent 0 0 0 1 0 0". The other suites lose their PrefabHolds helpers and placeArt parameters as well.